Uploading a large directory tree over FTP with an exclude filter is slower than it needs to be. Every file's name is checked against every exclude pattern, and for each check the wildcard pattern is turned into a fresh regular expression. That happens once while counting the files up front and again during the upload. The exclude behaviour must stay exactly as it is: semicolon-separated patterns, * and ? wildcards over the whole file name, case ignored. The goal is for filtering to add only negligible cost on trees with many files.

Right now DoExecute splits excludeFilter on semicolons, trims each piece, and stores the results as strings in _ExcludePatterns. IsExcluded is called for every file during the up-front count of _CountAllFiles and probably again during the transfer. For each pattern it runs Regex.Escape, rewrites the escaped \* and \? into .* and ., anchors the result with ^ and $, and calls the static Regex.IsMatch with IgnoreCase. So the translation and regex construction happen once per file per pattern. The static regex cache may soften this, but it is bounded in size, and the string building happens every time anyway.

I will do the translation once per run. _ExcludePatterns becomes a Regex array built in DoExecute from the same escape, replace and anchor steps, still case-insensitive, and IsExcluded just asks whether any compiled pattern matches fi.Name. I am not adding RegexOptions.Compiled, because the patterns are short and are rebuilt on every run, so the compile cost probably would not pay off. The explanation of the wildcard semantics moves from the IsExcluded doc comment to the place where the patterns are built, since that is where the semantics are now decided.

Edge cases stay as they are. An empty or null filter gives an empty array, so nothing is excluded. Empty entries are still dropped, and trimming still happens before escaping. A pattern that is only whitespace survives RemoveEmptyEntries, trims to empty, and becomes ^$, which matches no real file name, the same as before. A test should pin down *.tmp, a?c, mixed case, and literal characters such as dots and brackets being matched literally. It should also confirm that the count and the upload skip the same files.